The page that edits falling-rock weight input for the cover structure no longer builds. The shared ElroRex model library renamed the ECover落石重量入力 members: 単位面積重量指定 is now 単位面積重量入力, and 縦スパン毎重量指定 is now スパン毎指定. The cell-state set the UI uses also changed, and LockFocusOver is gone. The page should compile against the current library and EcellStat. It must behave as before: the same radio buttons, the same cell enable and disable rules for each input mode, and the same values written back to the model.

This page maps the model's Enum落石重量入力 to three radio buttons: rbUnit, rbUnitCalc and rbVspan. It also switches on that enum in several places. These set which cells are Input, LockFocus or Disuse on the data sheet and the R sheet, decide whether lblMaxspan shows, and choose which sheet values are written back in the getters. The per-unit-area and per-span cases use the member names 単位面積重量指定 and 縦スパン毎重量指定. The library now calls these 単位面積重量入力 and スパン毎指定, so every reference to them fails to compile. SetT also asks for EcellStat.LockFocusOver on the 岩塊重量 column when in per-span mode, and that state no longer exists.

This is a rename, not a change in meaning, so the fix is to follow the new names at every use site. I will not add aliases or extension shims to keep the old names alive. Two vocabularies for the same mode would invite drift, and the other pages are being moved to the new names of EJudge, EStoneEnergyInputMethod, ECalcbook and EcellStat in the same way. The middle case, the one that drives rbUnitCalc, is referenced by a name that still resolves, so I leave it alone.

I need to change every place that names the two old members. That covers the DataToUi switch and the lblMaxspan condition, and the radio-to-enum assignments in the UI-to-data path. It also covers the flgSubmit flags in SetW and SetT, the background-colour switch, the getter switch that reads Wn_i, and the per-row RCスパン/RC算入 switch. If I miss one, the build will point to it. I should also search the rest of the project for the old names, because other files probably use them too.

LockFocusOver needs more care. I will use LockFocus, which is the locked-but-focusable state that SetT already uses for the スパン column. The weight cells in per-span mode are calculated values that the user can view but not edit, so LockFocus keeps that behaviour. The only probable difference is visual: whatever extra styling "Over" added to those cells goes away. I accept that, since the state is no longer offered. When the flag is off, the Disuse branch stays as it is.

One risk is persistence. If project files store Enum落石重量入力 by member name rather than by integer value, older files would no longer map to the right mode after the rename. That depends on how the library serialises the field and still needs a look. If values are stored as integers and the library kept the underlying values, nothing changes for saved data.

A test should check that each of the three modes round-trips. Selecting rbUnit, rbUnitCalc or rbVspan should store the matching enum, and loading each enum should check the right button. For each mode it should also pin the cell states: in per-unit-area mode 標高 is Disuse and 重量 is Input, while in per-span mode 標高 is Input, 重量 is Disuse, and the SetT weight cells are LockFocus within the span count. lblMaxspan should show only in per-span mode when 縦スパン数無調整 exceeds WR行数. Finally, the getter should copy Wn_i from the sheet only in per-unit-area mode.